Local variable names in the arrow hit and shooting code are misleading. `DM` in `DeathManager.ArrowHit` holds a `CharMovement`, not a death manager, and `tempAnk` in `ShootArrow.NormalShoot` is an unclear name for the pooled arrow. Rename them so readers can follow the deflection and spawn logic. Behaviour must not change.

In `ArrowHit`, the `CharMovement` component is fetched into a variable called `DM`. Inside a class named `DeathManager`, that reads like a reference to the death manager itself. This makes the deflection branch confusing: it checks `DM.deflecting` and passes `DM` to `DeflectArrow`. I'm renaming it to `charMovement` to match its type. The null check, the `deflectable` test and the `playerHitBy` handling stay exactly as they are.

In `NormalShoot`, `tempAnk` is first set to the `arrow` field and then overwritten straight away from the pool. That first assignment is dead. So I'll declare the pooled object directly as `arrowObject` rather than just renaming and keeping the redundant step. The evaluation order of `ReturnObject`, `SetParent(null)`, the component lookup and `transform.position` stays the same. Since these are local-only renames, no other code should depend on them, though a compile check is worthwhile. Existing hit, deflect and shoot behaviour should pass unchanged, with no new tests needed.